The event sink for the WIFF browse control takes its experiment-selection arguments as meaningless names (a, b, c, d), and both handlers end in redundant return statements. I want readable parameter names that say what each value is, and tidier handlers, with no change in behavior.

OnSelectExperiment currently takes four parameters named a, b, c and d and passes them straight to m_OnSelectExperimentDelegate when that delegate is set. Nothing in the signature tells a caller or reader which int is which, so I'm renaming them to Sample, Period, Experiment and WiffFileName. That matches what the browse control probably reports for a selected experiment. I should still check the event interface or delegate declaration to confirm the order. A rename is enough: the types and order stay put, so the COM-facing signature and any delegate bindings keep working.

Both handlers also have a return inside the null-check block and another trailing return, and in a void method both are dead weight. Dropping them leaves each method as a simple guarded call, with the same null-delegate no-op. A test should confirm the delegate still receives the four values in the same order, and that calling either handler with no delegate set does nothing.